When the front panel loads a saved recording configuration, the capture format category shown does not reliably match what is saved. It is set before the codec list is populated, so it can be lost or come out wrong. The panel should show the saved category.

Right now the input initialisation calls InitCaptureFormatCategory with the saved RecordSetting.Category before InitCaptureFormatCodecs(codecs). The category choice probably depends on, or is overwritten by, the codec list. So when the codecs are initialised afterwards, the selected category is probably reset to a default or filtered out. That would explain why the saved category does not show up after loading. I can't confirm the exact mechanism from this call site. It still needs a look inside the input class to see how the two methods interact.

The smallest fix is to swap the two calls so the codecs are in place first and the category is applied on top of them. I'm choosing this over changing the Init methods themselves because it keeps their behaviour unchanged for any other callers. The later calls, InitCaptureFileFormat and the audio and bitrate lists, stay where they are. I should check that InitCaptureFormatCategory doesn't also reset the codec selection, since that would just move the same problem to the codec. A test should load a config with a non-default category and confirm that both the category and the codec come back as saved.